When an HTTP config or file download fails during login, the account module does nothing, so the player sees no feedback and appears stuck waiting. The login flow should tell the player that loading the config failed, using a system prompt.

The account data module subscribes in its registration method to several loader events: ServerLoadLoaderStart, LocalFileLoaderStart, ChangeProxyToCdnNode and ServerLoaderEnd. Its event switch handles these cases, for example by re-adding the version list config download. Nothing listens for an HTTP loader failure, though. The failure is raised as LocalMessageType.HttpFileLoaderFailed, a local message type rather than an EventId, so this module never reacts to it and the login screen just keeps waiting.

I'll subscribe to that message, casting it to int the way the switch expects, and add a matching case. The case shows a system prompt with the localized "LoginPanelWaitLoadConfigFailed" string through GameUtil.showPromptForSystemMessage, passing true as the second argument. I'm not adding retry logic here, only feedback to the player. That string key probably needs checking in the localization tables. A test should raise HttpFileLoaderFailed while logging in and confirm the prompt appears and the other loader events behave as before.